When a server-held multiplayer game is opened on this device while one of its local seats is already in the construction phase, that seat's hand is not shown as its own. It cannot drag tiles onto the map, and it never gets its placements through the hub to the server. The player is stuck until something else picks the seat. The wanted outcome is that opening such a game shows the first seat played here straight away, so it can place its tiles and end its turns. Those placements should then reach the server's game as that seat's moves and finish the round.

Today `UpdateHUDInfos` in `MainGameScreenManager` handles the first showing of a game. It always resets `ActiveLocalPlayer` to `Guid.Empty` and relies on a turn's start to pick the seat. In the price-setting phase that works, because the flow of a new turn chooses who is shown. A server game, however, can be joined mid-round: the local seat priced and bought on another device, and the game now stands in construction. No turn start arrives to pick that seat. The hand therefore belongs to nobody, tiles are not draggable, and nothing goes to the hub.

The fix I have in mind lives in that screen manager, not in the menu or the hub runner. When the game data is not local and the phase is not `SetPricePhase`, I set the active seat to the first of `gameData.LocalPlayers`; otherwise it stays empty, as now. I could instead make `OpenServerGame` push a turn-start or pick the seat itself. But the screen setup is where "no seat shown yet" is decided, and keeping the choice there means the rest of the setup (turn order, shops, maps) sees the right seat from the start. Local games and pricing keep the old behaviour, so the pricing flow is untouched. `FirstOrDefault` still yields `Guid.Empty` if a server game somehow has no local seats. The doc comment needs updating to say this.

The test should go through the real path. I build an `IXSGameServer` with three seats, two of them played elsewhere. I drive the first seat through pricing and purchasing with `IXSBaseAI` choices via `server.EndTurn` until `GamePhase.ConstructionPhase`, then record how many tiles it holds. Then I point `garvoVoSignalRHubRunner.Server` at `server.Answer` and call `OpenServerGame` with that seat. The loop waits until a hand tile can be dragged, drops the first hand tile on a slot with legal orientations, clicks EndTurn, and steps, repeating until `TilesToPlace` is empty. The runner hook is reset in a `finally` so other tests are not affected.

The assertions pin down three things. The server stream has exactly as many `RequestPlaceTileMessage` entries from that seat as it had tiles. The live game reaches `CurrentRoundIndex` 1. `Engine.Exceptions` stays empty. Before the fix the first wait should probably never be satisfied, because no seat is active and no hand tile becomes draggable.